In the compiled Where classes for script variables, the script-level helpers (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with method names like "Where.echo:1066". These do not look like names the class can be asked for, so a helper may fail to bind to the code meant to carry it out. Each helper should resolve to its implementing method in its own class. Scripts must keep calling the helpers by their present names, and the fix should apply the same way in every generated Where class.

Each Where class builds its helper closures on every call, using Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name ("echo", "edvar", and so on), a third string naming the method that implements the body, the parameter names, and a JSLocalField list that fixes the slot layout. Today that third string is "Where.<name>:<number>", for example "Where.echo:1066" or "Where.edvDebugPause:1077". The number differs per class: 7330, 3614 and 315 appear in sibling classes for the same echo helper.

I believe the runtime probably uses that third argument to look up a method by name on the given type. A string containing a dot and a colon is not a legal C# method name. The comment in one sibling class refers to "the static Echo method below" carrying out the same steps as the declared source. So the implementing methods are presumably static members with PascalCase names, and the declarations do not point at them. I still need to confirm, in each class, that a static method with the matching name and a signature fitting the slot layout actually exists.

The fix is to replace each method-name string with the name of its implementing method: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. I keep the second argument, the script-visible name, exactly as it is. Scripts call echo(...) and edvar(...) by those names, and renaming them would break every existing variable. The parameter arrays, the JSLocalField lists and the embedded source text also stay untouched, because the static bodies index into frame slots by position. I considered keeping the numbered names and naming methods to match, but those strings cannot be method names. A fixed name per helper is enough, since the type handle already scopes the lookup to one class.

Exact spelling matters, because a reflective lookup is likely case-sensitive. edvar becomes EdvVar, not Edvar, and edvarvalueserialized becomes EdvVarValueSerialized. These must match the method declarations character for character. edvDebugPause takes three parameters (line, localValues, thisObject), and its method has to agree with that layout. If a class ever has two methods with the same name, the lookup could become ambiguous, so I should check that each name appears only once per class.

The same edit has to go into every Where class that follows this pattern. That includes the sibling classes for the synchro export, the admin tank entry page and the main visual HTML page, plus others not covered here. Missing one class would leave that variable's helpers unbound while the rest work. The comments describing each helper's behaviour stay accurate, since the behaviour itself does not change.

A test should take each Where class and check by reflection that the type declares a static method for every method name passed to JScriptFunctionDeclaration. That would catch any typo or missed class. Beyond that, running a small script that calls echo, then edvechocode, then edvar, and checks the echoed buffer would show that the closures actually run their bodies. For edvarvalueserialized, a test should check that an array value comes back as null. For echo, a test should check that the buffer stays null when nothing is echoed.